The Facebook leaderboard test only checks one row's vertical position, at whatever screen size the test scene happens to have. That cannot show whether leaderboard rows are laid out properly for a real resolution. The test should pin each row's full placement and size at a known, realistic screen.

Today FacebookLogsInPostsTheScoreAndListsTheLeaders logs in, posts, opens the leaderboard and checks, among other things, the drawn texts in order, the texture count, and that the "Ann" entry sits at y 190. It never sets the screen size, so that single number depends on whatever the test scene defaults to. It also says nothing about x, width or height. The leaderboard layout probably derives from Screen.width and Screen.height, so a check that ignores both is weak.

I'll set Screen.width to 1920 and Screen.height to 1200 before logging in, and assert the whole rect of Ann's row: Rect(270, 285, 600, 90). I'm pinning the full rect instead of adding more single-field checks, because one equality catches position and size regressions at once. The text order and texture count assertions stay as they are. These expected values assume the leaderboard code scales its layout from the screen dimensions. I still need to check that it does, and that the numbers match at this resolution. Separately, MenuSCR builds its PrefPlaySCORE keys from StringSTEP where StringSCORE is meant. Both hold the same value, but I'll correct it while I'm here.